The entity's backing field for the ReferenceProjectCode property is called _referenceFolderPath, even though it holds a project code that the property exposes under that name. Anyone reading the folder-existence check or the display fallback is misled into thinking a path is stored. Please rename the field so it matches the property. No behaviour should change.

ReferenceProjectCode stores its value in a private field named _referenceFolderPath. The setter raises change notifications for ReferenceProjectCode, DisplayReferenceFolder and DisplayReferenceFolderExists. ReferenceFolderExists checks that the field is non-blank and passes it to Directory.Exists. DisplayReferenceFolder returns the field, or _projectCode when it is blank. The field name describes a folder path, but the public name and the Display fallback to _projectCode treat it as a code. That mismatch is what makes the reads confusing. The same cleanup pass is also tidying other names elsewhere, such as the sorted lists and the checkbox-cell flag.

I'll rename the field to _referenceProjectCode and update every read and write within the entity. I won't rename the property, because it is public and probably used by bindings and callers. Since the field is private and the property name stays the same, other code and the JSON shape should be unaffected.

The Directory.Exists call on a project code, and the doc comment still calling it a folder, read oddly. I'll leave both alone, because changing what is tested is a separate question that needs a look on its own. A test only needs to confirm that setting ReferenceProjectCode still drives both Display properties and ReferenceFolderExists exactly as before.